Opening Tools > VMS on the model the program starts with, which has no file name yet, goes wrong. The VMS form asks for a region table named after the model, and with no name it asks for the table "". That failure is not handled cleanly. The form should close, the error should go to the error log, and the main window should stay open. The VMS form should also take the model's name from the same place the rest of the app uses for the current model's file.

Today frmVMS reads the model name from ThisContext.Database.FullName in several places: the load handler, LoadVMSResistances, UpdateDataSource, btnFind and UpdateVMSModel. It converts that name through ManagerName.ConvertNameFromFullName and then queries tables named after it. A fresh model has no path, so frmVMS_Load calls GetRegionList with an empty name and the lookup throws ("Incorrect table name ''") in the middle of Load. Nothing catches it there. I want one source of truth for the model file, so I'll switch every read to TheApp.CurrentModel.Path and give VentSimModel.Path a default of "" so it is never Nothing. I'll also have ModelDatabase.FullName forward to it, so older callers still agree.

For the failure, I'd rather not log from inside the form. I'll catch the exception around the region loading in frmVMS_Load, keep it in a public LoadError field, and Close(). The menu handler in frmMainForm opens the dialog with ShowDialog. After that returns, it checks LoadError and hands it to logException. That keeps logging in the opener, and the main form stays up. I'll check whether closing during Load under ShowDialog behaves well.

UpdateDataSource now binds Tables(0) rather than the DataSet. The existing test cast DataSource to DataSet, so it has to read DataGridView1.Rows instead. That collection includes the new-row placeholder, so I expect 2 rows for one filtered event. That test should set TheApp.CurrentModel.Path. A new test sets the path to "", opens frmMainForm, clicks the VMS menu item, and checks two things. First, the error log's newly appended text contains "Incorrect table name ''". Second, the main window is still visible.